The XML doc comments on GetVmByRef and FindVmByRef in the SCVMM code say they return a "VIVM instance", but both methods return CSVVM. The docs should name the real return type so IntelliSense and generated documentation don't mislead callers.

Both GetVmByRef and FindVmByRef are declared to return CSVVM, yet their returns tags say "VIVM instance". The wording was probably carried over from similar code that works with a different VM type. GetVmByRef relies on GetObjectByID, while FindVmByRef calls FindVMObjectByID and returns null when nothing matches. Neither difference touches the return type, so the comment is wrong in both places in the same way. The fix is to change each returns tag to say CSVVM instance.

Since this is a documentation-only change, behaviour and signatures stay the same and there is nothing to test beyond a clean build. I could also spell out FindVmByRef's null-return behaviour in its tag. That is a separate improvement, though, and here I only want the type corrected. Other doc comments in the file or project that still mention VIVM are worth a quick search.